The main setup form no longer fits the rest of the tool. It still refers to the old control set, to strings from the calibrator library and to the old two-state "calibrated / not calibrated" flow. The tool now moves through static and then dynamic calibration, runs vision tools across all readers rather than one document, and shows a thumbnail per reader. The form needs to build and behave against the new layout. Thumbnails should update as images arrive. Multi-reader operations should show per-reader progress and give up after a time limit, so a stuck reader cannot hang setup.

Today the form disables and re-enables a long list of old buttons around `SetStaticCalibrationModeAsync`: cfgBtn, presetBtn, btnGetParams, btnSendParams, btnTrain, btnAlgoSettings, the trigger buttons and others. The rebuilt layout no longer declares most of these. It pulls its labels from `BottomScanCalibrator.Resources` and routes each tool button through a `RunVisionTool` wrapper, which runs the tool on one document and pops message boxes. It reads stitcher results through `c.Calibrator.StitcherCalibrationResult`. The application state flips between `NotCalibrated` and `Calibrated`. None of that matches the new static-then-dynamic flow or the new control set, so the form has to move over as a whole.

For the mode change I keep the same shape: disable everything, await the static mode switch, re-enable everything, then report `isStaticCalibrationModeDone`. The list becomes the new set: CancelButton, BackButton, HelpButton, SaveButton, RunButton, CalibrateButton, NextButton, StartButton, MeasureButton, ExitButton, ActionButton and ResetButton. The fields that survive stay in the list: btnGotoRIS, StopButton, btnStaticCalibration and btnSave. CancelButton and HelpButton share names with members of the Form base class. I still need to check that the layout declares them as fields and that they hide those members as intended. The settings report switches to the app's own `Properties.Resources`. That also means the label keys (ACQINT_INFOLBL, ENCRES_INFOLBL and the rest) must exist there. The `BackwardsCompatibility`, `Units` and DataMan discovery usings go away.

The tool buttons call `RunToolOnDevices` for Perspective, Roll and Train instead of the single-document wrapper. I drop `RunVisionTool` rather than keep it around. Its timeout and success messages need to live in the multi-device path, so I still need to confirm that `RunToolOnDevices` reports failures to the user. Otherwise errors would go silent. Stitcher results now come from the document itself. Encoder resolution uses the smallest usable FoV width, taken as the span between the two `UsableFov` entries, and the largest `DPMM`, fetched through cached delegates. As the existing comment says, this still throws if `Calibrators` is empty.

For long multi-reader work I add one helper. It clears `validationMessage`, adds a progress bar per document and runs the operation on all documents at once with pre and post hooks. It returns true only if `Task.WhenAll` wins the race against `Task.Delay(timeout)`, ran to completion, and every result is true. A fault, a cancellation, any false or a timeout all give false. On timeout the per-reader tasks keep running in the background. Their post hooks may still touch the progress bars later, so callers should expect that.

Smaller pieces follow. An image-arrived handler finds the document's index in `Documents` and sets the matching `PictureBox` in `thumbnailPanel`. It does nothing when the document isn't found. This depends on the thumbnails being added in the same order as the documents. When a reader's PTP status is Disabled, I call `RenewPtpEnable` instead of `EnablePtp`. The state helpers now set `StaticInProgress` on reset and `DynamicInProgress` when marking calibration. Every consumer of `ApplicationState` still needs a look against the new enum values.

Tests should cover the timeout helper: true when all operations succeed in time, false when one returns false, throws or runs past the timeout. They should also check that one progress bar is created per document. For thumbnails, an image for the n-th document should land in the n-th box, and an unknown document should change nothing. Reset and mark should give StaticInProgress and DynamicInProgress.